The helper that builds the start scene's objects and steps frames until the HUD appears is copied into several test classes. CurrencyShopTests even reaches into StartTests to borrow it, and NeighborTests keeps its own copy of StepUntil too. One shared way to boot to the HUD is wanted, so every test class uses the same setup and copies cannot drift apart.

ServerTest already has a StepUntil that steps the engine by 0.1 until the condition holds, then asserts it. It also has a StartScene that creates the codex, AppInit, FeaturePreloader and ApplicationController, then adds the order board and board managers and waits for LocalBoardMode. StartTests and NeighborTests each repeat the first half of that as their own Start, which waits only for HUDView, steps one more frame and returns the HUDView. Each also repeats StepUntil. CurrencyShopTests calls StartTests.Start and StartTests.StepUntil, which couples two unrelated test classes.

I'll pull the shared object creation into a private StartObjects in ServerTest. Then I'll add a protected Start returning HUDView, and make StartScene call StartObjects before it adds the board pieces. That keeps StartScene doing what it did, and it is better than having StartScene call Start, which would take an extra frame and wait on a different condition. Next I delete the duplicate helpers in StartTests and NeighborTests and point CurrencyShopTests at the inherited members. The existing tests, unchanged in what they assert, are the check that Start still yields a usable HUD.